In this timezone operator's set path, each early exit stores an ErrorResult in a throwaway local and then returns it on the next line. That is noise. The exits should return the error directly, with the same errors and conditions as today, so the guard clauses read cleanly. This matches the cleanup in the other operators.

Right now the method resets cxDataArray to a new ContextData array sized to keyArray.Length. It then runs three guards. If isWritable is false, it returns OP_READ_ONLY. If timezoneKey equals string.Empty, it returns OP_INVALID_PARAMETER. If timezoneKey does not equal GetTimezoneName(timezoneIndex), it returns OP_INVALID_PARAMETER. Each guard declares a local RequestResult named result, assigns a new ErrorResult to it, and returns it. The local adds nothing: no logging, no later use, and no type conversion the return wouldn't do anyway.

I'll have each guard return new ErrorResult(...) directly and touch nothing else. The order of the checks and the error codes stay the same. The comment says a null value throws before the empty check runs, and that behaviour stays exactly as it is, because I'm not changing the checks themselves. Tests only need to confirm three things: a read-only device still gets OP_READ_ONLY, an empty key gets OP_INVALID_PARAMETER, and a key that doesn't match the index name gets OP_INVALID_PARAMETER. All of these should come back before anything is sent.